The source comments in `RecadoDoLivro` and the anchor-sending class still carry internal planning tags like "(M001-S006/T001)". Those tags mean nothing to anyone reading the code later and clutter the explanations. The comments should keep their explanations and lose the tags.

The summary on `RecadoDoLivro` ends its first sentence with "(M001-S006/T001)". The comment on the `epoca-indisponivel` / `recusado-epoca-no-maximo` branch ends with "(M001-S003/T001)". These look like milestone, slice and task references. They explain nothing about why the code exists or behaves as it does, and they go stale as soon as that plan is gone. The class that sends the exportable's anchor has the same kind of tag, "(M001-S003/T003)", on its own line inside its summary.

I'll drop only the tag and keep the prose. In the summary that means cutting the parenthetical. In the epoch comment it means ending the sentence at "mecanismo.". For the anchor sender, I'll delete the whole line that holds the tag. No string passed to `Montar` changes, so no runtime behaviour changes and no test needs updating. Other comments in the project may still carry tags like these, so a search for that pattern is worth a look.